In the caption editor, picking words and then running a word-group action can crash if the caption's word groups changed after the pick was made. This happens with merging the picked groups, showing a group one by one, and toggling whether a group starts a screen. If a stale pick points past the current groups, the action should quietly do nothing instead of throwing.

Each of the three actions reads indexes out of PickedWords and uses them directly against the list from WordGroups(). The merge uses the lowest and highest pick, and its comment says every group between them is included. The one-by-one action uses the single pick and adds line.Seg.Id to get word indexes before calling Separate. The screen-start toggle does the same, then reads Captions.Words at the resulting index. PickedWords probably survives edits that change how many groups the selected caption has. When that happens, a pick can sit at or beyond groups.Count, and indexing throws.

The guard goes in each method, right after the groups are fetched. If the relevant pick is at or past the count, the method returns before clearing PickedWords or calling Change. For the merge, checking the maximum is enough, because the minimum is never larger. For one-by-one, I check the single pick. For the toggle, I widen the existing p <= 0 early return so it also covers p >= WordGroups().Count. I could instead clear or trim PickedWords wherever the groups change. That fix is spread across code I'd have to audit, and a local check is cheaper and can't miss a path. Picks that are still in range but now point at different words aren't handled by this. A test should shrink a caption's groups under an existing pick, call each action, and check that nothing throws and no change is recorded.